A parameter edit that contains one unknown key is rejected outright, so none of the valid values in that batch are applied. The unknown key should still be reported as a failure, but the other values should be applied, notified and recorded for undo. Undoing such a batch should restore both values and states.

Right now ChangeParameter walks the batch and returns a not-found error as soon as Table.Get gives null, before any value changes. The existing test UnknownKeyRejectsTheEdit pins that: the result fails, P001 stays at 100 and nothing is reported as changed. I want the unknown key handed on to the table, which reports it and applies the rest. So the service builds an image for that key with no parameter behind it and carries on, and its now-unused error enum goes away. The tradeoff is that the result still reports failure even though part of the batch took effect.

The test becomes UnknownKeyIsReportedAndTheRestApplied. It expects Success to be false, P001 to be 1, and changed to hold only "P001". I also extend the undo/redo test with a batch of P001 and P030. Undoing it should return P001 to 100 and clear its unusable flag. P030 is probably a key whose rule affects P001's state. The operation-data side now records undo after the addons run, and I still need to check that parameter undo captures addon-set states the same way.